Indexing access items breaks when an item is held by no user. Such items, like an archive group nobody has rights to, should still be indexed and found under their access path with an empty user list. The test fixtures should cover this case.

Today GetUserList casts each reader row straight to string. The aggregate over no users probably yields a single NULL row, and that cast throws, so an unheld item cannot be indexed. The _cachedGroups lookups, both the child-group query and GetGroupKey, also dereference AccessGroupParent without a check. A cached group with no parent, probably the root, would throw there too. I skip NULL rows in the reader loop so the result stays an empty string, which the summary already treats as "no user holds the right". I also guard AccessGroupParent against null in both lambdas. I could coalesce in the SQL instead, but checking IsDBNull keeps the fix next to the concatenation it protects.

For the tests, the Sites fixture gets an "Archive" item in South (group 1002) with no users, and its summary says so. A search on AccessPath=sites should now report six total matches instead of five, while still paging two documents and an incomplete list.